The GDE 2.6 data model classes in the Dorlario.GDE.GDE2_6 namespace do not build. Many evaluation and result classes declare fields and properties typed by enumerations that are never declared, such as the flank, evaluation method, correction type, filter standard and profile type settings. The choice-element selectors and one empty marker element type are missing too. Until every referenced type exists, the library cannot compile, and GDE 2.6 XML cannot be read or written with XmlSerializer. The missing types must carry exactly the literal values the 2.6 schema allows, so that documents round-trip unchanged.

The classes in this file have the usual xsd shape. Each one has private backing fields, public properties and, for optional attributes, matching Specified flags such as evaluation_methodFieldSpecified and standardFieldSpecified. Those properties are typed by names like helix_waviness_evaluationEvaluation_method, digital_filter_roughnessStandard and pitch_evaluationFlank, but none of those types is declared anywhere the compiler can find them. The same holds for the choice selectors ItemsChoiceType, ItemChoiceType1 and ItemChoiceType2, and for a reference_diameter class. The other files in the namespace have the same gap for their own enums. So the whole model fails to compile. The cause is not a logic error. The type declarations are simply missing.

I will add each missing type right after the class that uses it, so it sits where a reader would look for it. I will copy the attribute style of the surrounding file: GeneratedCodeAttribute with "xsd", "4.6.1590.0" and Serializable(). Several enums share the same members. The single_flank/double_flank pair appears for pitch, runout, tooth thickness, size over balls, size over one ball, size over pins and span size. It is tempting to merge these into one shared enum, but I won't. The existing properties already refer to the per-context names, and merging would mean retyping many properties. It would also make the code drift from what a fresh generation from the schema would produce, and that drift makes the next schema update painful. Keeping one enum per context is verbose, but it is what the properties expect.

A few members need care. One filter standard literal starts with a digit, "2RC75_DIN_4768_1974". It cannot be a C# identifier, so the member becomes Item2RC75_DIN_4768_1974 with an XmlEnumAttribute that restores the exact text. The digital_filterFilter_type enum in another file needs the same handling for "2RC75". Mixed-case literals such as FFT must stay exactly as written, because XmlSerializer matches enum text case-sensitively. The choice selector enums are marked XmlTypeAttribute(IncludeInSchema=false). They only tell the serializer which element name an Items or Item member maps to (number versus number_uniformly, relief_datum_diameter versus relief_datum_length). Their member names must equal the element names exactly, or serializer construction will fail.

reference_diameter gets an empty partial class with DebuggerStepThrough and DesignerCategory("code"). It is probably an empty marker element inside a choice. In this file those two attributes are written in their short form, so the System.Diagnostics and System.ComponentModel namespaces have to be imported here. The file probably already has those using directives, but I should check. The other files in the namespace use fully qualified attribute names, so they don't have this concern.

The other files need the same treatment. That means the profile waviness enums, the results-side eval and flank enums (eEval, eFlank and the roughness_*_results variants), space_width_actualPoints, the roughness profile type for actual sets, and an empty roughness_helix_actual_set class. A new file holds the gear_data_exchange_format root, which sets version to "2.6" by default. After all of that, I need to run a full build to confirm that no referenced type is still unresolved.

Tests should first construct an XmlSerializer for gear_data_exchange_format, since a mismatched choice identifier or a bad enum mapping throws at that point. Next, a sample 2.6 document should round-trip unchanged. The tests should also pin down specific mappings. Item2RC75_DIN_4768_1974 must serialize as "2RC75_DIN_4768_1974", FFT must keep its case, and an optional enum attribute must be left out when its Specified flag is false. A choice element must come back with the correct selector value.